In the DANFE print setup, the local variable holding "danfe" is called `userFootNote`, but it is not a footnote. It is passed to `PrintControllerFile` as what is probably the output file's name. The name should say that, with no change in behaviour.

Right now the method sets up a `PrintControllerFile` with BMP format, resolution 2 and JPEG quality 100. It then passes the string "danfe" through a local named `userFootNote`. It wraps that controller in a `PrintControllerWithStatusDialog` and widens the paper size to 300 by the current height plus 50. The value only feeds the fourth constructor argument. That argument most likely names the file being produced, though I should confirm against the `PrintControllerFile` signature. The current name makes a reader expect text printed at the foot of the page.

I'll rename the local to `nomeArquivo`, Portuguese for file name, to match the namespace's naming. I'll also add a blank line to separate building the controller from assigning it to `prn`. The string value, the argument order and the paper-size setup all stay the same, so output should be identical. The name is local to this method, so nothing else needs to change. No new test is needed beyond any existing check that the generated file still comes out under the "danfe" name.